The spawning coroutine in ParticleRandomSpawner is harder to read than it should be. Its loop condition uses a redundant explicit cast, and the counter is bumped through a throwaway temporary. It should read idiomatically while spawning exactly the same number of objects, including rounding fractional amounts up.

The coroutine counts with an int `i` and loops while `(float)i < amountToSpawn`. Each pass instantiates `objectToSpawn` under the transform, waits `staggerOffset`, and then advances the counter through a local `num` before assigning `i = num + 1`. Neither form does anything the plain version would not. Comparing an int to what is probably a float field promotes the int implicitly. The temporary is just a roundabout `i++`. Together they make a small loop look more complicated than it is.

I'll drop the cast and write the increment as `i++`, leaving the area selection, position and rotation logic, the instantiate call and the yield untouched. The one thing to protect is the documented rounding: with 2.5 the loop must still run for i = 0, 1 and 2 and stop at 3. Implicit promotion gives the same comparison as before, so the count doesn't change. A test should pin that a fractional amount like 2.5 still yields three spawned children, and that a whole number like 3 yields exactly three.